The chart control loses two of its own settings whenever it rebuilds its series from ItemsSource. If XAxisIsLogarithmic or YAxisIsLogarithmic is set, the next rebuild turns both axes back to linear. The properties still say logarithmic, so they disagree with what the chart shows. UnknownValuePlotting has the same problem. It reaches only the series that exist when it is set, so series created by a later rebuild use their default handling of unknown values. Both settings should survive any number of rebuilds and apply to new series as well as existing ones.

Right now ResetChart runs before every rebuild inside RepopulateSeriesFromDataAdapter, and it sets IsLogarithmic to false on every axis through ForEachAxis. After that, only UpdateAxes can turn an axis logarithmic, and only when a data series suggests it. So the user's XAxisIsLogarithmic and YAxisIsLogarithmic values are ignored after any rebuild, and the comment on ResetChart even admits that the fields and the axes can drift apart. UnknownValuePlotting has a similar gap. The property-changed handler pushes it through ForEachSeries, which does nothing without a chart. InitializeSeries copies Resolution and Thickness but not this value, so later series never get it.

For the axes, I'll make ResetChart restore each axis to its configured value instead of false: XAxis takes XAxisIsLogarithmic, and anything else takes YAxisIsLogarithmic. UpdateAxes only ever turns logarithmic on, so it still layers correctly on top. A data series can make an axis logarithmic, but it cannot override a user's true. ResetChart still re-derives state on each rebuild, so a setting carried over from a previous source keeps being cleared. Only the baseline changes. I could instead keep resetting to false and re-apply the settings somewhere after population. But ResetChart is already the single place that decides the baseline, and doing it there keeps the ordering simple.

For unknown values, InitializeSeries is where series-level defaults come from, so I'll copy UnknownValuePlotting there. Not every series type supports it, so I'll guard with a check for IUnknownValuePlotting, the same way the existing code branches on ScatterBase. That also handles the case where the property was set before any chart existed. ForEachSeries silently did nothing then, and now the value lands at series creation.

There is one subtlety. The ForEachAxis lambda compares the axis against XAxis, and whatever ForEachAxis visits that isn't XAxis gets the YAxis setting. I should check that ForEachAxis only enumerates those two axes. Otherwise an extra axis would pick up the Y setting. The doc comments on ForEachSeries, UpdateAxes, RepopulateSeriesFromDataAdapter and ResetChart, plus the comment in the UnknownValuePlotting case of the property handler, describe the old behaviour. They all need rewording so they no longer claim the axes go linear or that InitializeSeries skips this value.

Tests should pin down five things. First, with YAxisIsLogarithmic true, changing ItemsSource leaves YAxis logarithmic, and XAxis stays linear unless a data series suggests otherwise. Second, with XAxisIsLogarithmic false, a series suggesting a logarithmic primary axis still turns XAxis logarithmic, and the following rebuild from a non-suggesting source returns it to linear. Third, UnknownValuePlotting set before ItemsSource, or before the chart exists, is present on every series that supports the interface. Fourth, changing it afterwards still updates the current series. Fifth, series types without the interface are created without error.